When I run a search in the organizer, pick a found document, edit its Properties (for example the comment) and save, the search results stop being shown. The results list and the selected document should stay where they were after saving, so I can carry on working through what I found.

DisplaySearchResult unselects the document, updates the search from SearchResults and selects the search folder view. It never sets SelectedDocumentContainer, so that probably still points at whatever container was active before the search. When the document editor saves a modified document, the controller likely refreshes or reselects based on that container. That makes it leave the search view. The fix is to set SelectedDocumentContainer to Repository.Search at the end of DisplaySearchResult. I prefer that to special-casing the save path, because every later action that consults the container will then treat search as the current place, not only saving. The save code that reads the container still needs a look to confirm it handles the Search container without surprises.

The test sets SearchResults to two repository documents and calls DisplaySearchResult. It selects "Downloaded.pen", sets Properties.Comment to "found" and marks the editor's DocumentIsModified. It should then check three things: the current list view still holds exactly both found documents, "Downloaded.pen" is still the selected document, and loading the file's Properties from disk gives the comment "found".